Calling SetDefaultMemory when the machine has no readable active job fails before any default is chosen, so new job memories cannot be added. A new job should then start from the built-in default, not a failure or a copy of an edited slot.

Right now SetDefaultMemory calls ReadActiveJobMemory before the try block. The try then checks whether the active memory's ProcessType is GMAW, GMAW_Pulse or GMAW_STT and, if so, uses it as defaultJobMemory. Because the read sits outside the try, any exception from it skips whatever fallback the catch provides and escapes to the caller. That is exactly the case with no active job on the machine, where I want the built-in default.

The smallest fix is to move the ReadActiveJobMemory call inside the existing try. Then a failed read goes down the same path as any other failure in that block, rather than my adding a second guard around it. I still need to confirm the catch leaves defaultJobMemory at the built-in default and does not rethrow.

The test should load a job file whose slot 0 wire feed speed is changed to 400, save it and read it back, then call SetDefaultMemory and AddJobMemory(2). It should pin down that slot 2 gets the built-in 300 and that slot 0 keeps its 400. That proves the default comes neither from the loaded file nor from a missing active job.